In the student performance report, an achievement's remarks appear to be written into the page exactly as stored. If a remark contains angle brackets, such as "Won quiz <inter-college>", the browser reads part of it as markup. That text then disappears from the report or breaks the surrounding table. Remarks should appear exactly as they were entered. This should hold in both the present performance view and the older view (ShowPerformance and ShowPerformance_Old). Staff rely on these reports to see a student's record, so the remark text must be shown in full.

The performance page builds its report by appending strings to a StringBuilder. Elsewhere on the page, values go into table cells by plain concatenation; the roll number and student name are wrapped in HttpUtility.HtmlEncode. The achievements table is one place that still needs checking. It adds a heading row, then loops over the achievement rows to write a date cell and a description cell. The description is probably concatenated raw, which would explain the symptom. The existing test seeds the remark "Won quiz" and so never exercises this. The older view needs the same check.

I will encode the remark where it is rendered, not clean it when it is saved. The database should keep what the user typed, and the report is the place where it becomes HTML. That also matches how the name and roll number are handled on this page. HtmlEncode also handles ampersands and quotes, so one call covers more than the angle-bracket case. The date cell should still come out as dd/MM/yyyy, as in "04/11/2026", and the table markup should stay the same apart from the encoded text.

The test change is small. I will seed the achievement with "Won quiz <inter-college>". In ShowPerformance I will expect the cell to read "Won quiz &lt;inter-college&gt;". I will add the same assertion for ShowPerformance_Old. Right now the old-view checks cover only attendance, exam marks, the "Solar cells" project row and the "Sorry, database error" case. So this also pins down that the old view lists achievements at all, and encodes them. If the old view does not list them yet, it has to.

The other assertions should keep passing unchanged. These are the CS101 attendance row, the exam row, the "No marks..." case for Bina, "Invalid roll number" for an unknown roll in ShowPerformance, and "Sorry, database error" in the old view. I will use exact substrings, including the encoded entities, so a change in encoding or cell layout shows up in the test. Checking only that the words "Won quiz" appear would miss it.